The main screen's cross promotion has no test. A regression could go unnoticed: it could log its impression more than once, stop rolling on to the next app after the player leaves and returns, or fail to open the advertised app's store page when tapped.

The menu tests walk through the main scene's buttons, but nothing checks the cross promotion drawn over it. I want a test that starts the game, clicks OnClickSkip and waits two seconds. It should then assert exactly one AppsFlyer cp_impression event for example.apps.blocks, since a repeated impression per frame or per show is the likely failure. Next, pressing and releasing the promoted object must print the market:// store page for that same id. Last, going into play with OnClickPlay and coming back must impress the next app, example.apps.dots, which shows the promotion rolls on.

The existing walk-through also returns to MainScene before clicking OnClickDailyPuzzleBtn. It probably has to click OnClickSkip there first, as the new test does, before that button is reached. I need to check why this is so before I rely on it.